In PreDownloadManger, the three flags that control silent download, zip download and unzip are filled from the server info using redundant "== 1 ? true : false" expressions. Tidy them into plain boolean comparisons so the intent reads clearly, without changing behaviour: only the value 1 means true.

When the server's package info arrives, the code stores version and then sets IsSilentDownLoadZip, isDownLoadZip and isStartUnZip from info.isSilentDownLoadZip, info.isDownLoadZip and info.isUnZip. Each uses a ternary that maps a comparison with 1 to true or false. The comparison already yields a bool, so the ternary adds noise and nothing else. I'll assign the comparison result directly. I'm not switching to a "!= 0" test, even though it looks natural for integer flags. The comment right above states that only 1 counts as true and any other number means false, so values such as 2 or -1 have to keep giving false.

Nothing else in the method needs to change. listDownloadMoudle.Clear() and the module parsing after it stay as they are. A test should feed 0, 1 and some other number such as 2 into each field and check that only 1 gives true, the same as before.